In the zombie mode's game view, the HP bar, HP text and kill score shown when a round opens come from a different model than the one the running game updates. The opening values therefore do not match the player's actual health or kills. Kill updates already read the zombie model, so the label can also switch sources mid-round. Player rows added to the HP list are also numbered one higher than their position. The view should read one consistent source, and each row's index should match its place in the list, counting from 0.

Right now initData fills HpLabel, ScoreLabel and HpSlider from Singleton<FieldrunnersModel>. OnMonsterBeKilled rewrites ScoreLabel from Singleton<ZombieModel>. A comment there even notes the mismatch. The local player's start-up sets ZombieModel's Hp, MaxHp and CurrScore, so ZombieModel is the live source. I'll point initData at ZombieModel for HpInfo, CurrScore, Hp and MaxHp, and drop the now-stale comment. I'm keeping the float cast on Hp so the slider fill isn't truncated to 0 by integer division.

For the player HP list, a newly instantiated row is parented under PlayerList first and then given SetData(PlayerList.transform.childCount, …). That makes the first row 1, not 0. The existing comment says updated rows get a snapshot index, so the two schemes disagree. Subtracting one after parenting gives the new row its 0-based slot. I'd rather do that than read childCount before parenting, because the parenting order stays untouched. I should still check how ZombiePlayerHpInfo uses that index, probably for the icon or for lookup on later updates, to confirm that 0-based is what it expects.

One edge case is MaxHp being 0 before the local player starts. The slider would then get NaN, so initData probably should only run after StartGame. A test should open the zombie scene as host and check that the HP label reads the gate's health. It should also check that the score label starts at 0 and tracks kills, and that the single player's row shows the right name and icon.